Asking for the XML layer string of a subtree, by passing a parent that is not the root, gives wrong output. The string should come back as well-formed nested XML with the chosen parent as the top node and its descendants nested beneath it at the right depth, the same way a whole-tree request looks. Separately, the tree tests do not pin down the SortIndexPath and NamePath values that inserts and moves produce. They should, so that renumbering under the old parent, the new parent and the root cannot regress unnoticed.

GetComplexParameterLayerString builds the XML by walking a reader over Sys_ComplexParameterVW and comparing each row's ComplexParameterLevel with the previous one. A step of exactly one opens a new Node, and a step of zero or less closes elements. tempLevel starts at 0. The logic therefore assumes the first row is level 1. That holds when parentComplexParameterID is 0. For a subtree rooted deeper down, the first row is the parent itself at its real level, for example 2 for A1 under A. The first difference is then larger than one, and the nesting comes out wrong from the start.

I want to renumber the levels so the parent counts as level 1. I can look up the parent's ComplexParameterLevel in Sys_ComplexParameterTB through objDictionary.GetScalarRule, subtract one to get a baseLevel, and subtract that from every row's level. When the parent is 0, baseLevel stays 0 and whole-tree output is untouched. I could instead take the base from the first row the reader returns. That ties correctness to the query's ordering and to the parent row actually being first. An explicit lookup states the intent directly and leaves the loop unchanged. One edge case still needs a look: a parent id that doesn't exist. SysFunction.IntParse probably returns 0 for an empty scalar, which would make baseLevel -1. The query likely returns nothing in that case anyway.

The test should pin the exact string, not just parse it. I'll build A, A1 under it, A1x under A1, A1xx under A1x, and A1y as a second child of A1. Asking for A1's layer string with only ComplexParameterName then exercises three levels of depth and a return to a sibling after a deeper branch. That is where level arithmetic errors show up. Adding those nodes to the existing TreeReader test must not disturb its current assertions. A still has only A1 as a direct child, so the roots checks should hold.

For paths, I'll add a small helper that reads every node of the test type as NamePath:SortIndexPath, ordered by SortIndexPath. It likely relies on GetScalarStr joining rows with commas, and the expected strings assume that. Once the helper exists, the existing insert/remove test can append a new child after deletions. It then checks that the newcomer takes the next index, 003, and that descendants carry their parent's prefix.

A dedicated move test covers two cases. Moving A1, which has its own child, from A to B must close the gap under A. It must put A1 first under B, pushing B1 to 002, and rewrite A1x's paths along with it. Moving A1 to the root must make it a top-level node, sorted between A and B, with the root indices renumbered. These assertions describe the behaviour I expect. If the move code disagrees, that is a separate fix.